Reaching the bottom of the gift-exchange history list twice before the server answers sends two page requests. Pages get skipped, or history rows show up twice. Tapping the item-exchange tab again before its list arrives also adds the items a second time. The history view should ask for only one page at a time, and a repeated item-list reply should leave the rows as they are.

Today GetHistory checks only stopLoad. It sets currentPage when the request is sent, then sends notification 257. Scrolling to the bottom a second time before SetHistory runs calls GetHistory again with the next page and sends a second request, so page numbers race ahead of the replies. I'll keep a loadingHistory flag. It is set when a request goes out and cleared at the top of SetHistory. GetHistory refuses to send while it is set. The close handler already resets stopLoad, and it needs to clear this flag as well. Otherwise a reply that never arrives would block history for good on the next open.

SetListItemExchange appends every reply onto listItemExchange, so two taps on the tab before the reply add the rows twice. The simplest guard is to return early if the list already holds entries, as the cards already do. The catch is that a genuinely refreshed list would also be ignored. Tests should hold the server's replies while tapping Vật phẩm, then Thẻ cào, then Vật phẩm, and check that the row count stays at two after the late reply. They should also scroll to the bottom twice under a stall and assert that page 3 is not requested until the next scroll. The existing check for six items, page 3 requested and no page 4 should still pass.